The column-selection command in the album view still calls the column helpers through GeneralAppHelpers. That class has become a catch-all that now also handles album playback and avatar brushes. Column get/set should be reached through a dedicated column helper so the album view's column chooser keeps working after the split.

Right now the album view's select-columns command returns early if DetailsGridView is null. Otherwise it fills a SelectColumns dialog from GeneralAppHelpers.GetColumns(DetailsGridView, true) and shows it. If the dialog result is true, it writes the chosen columns back with GeneralAppHelpers.SetColumns(dialog.GetResult(), DetailsGridView, false). GeneralAppHelpers is a partial class that keeps gaining unrelated duties, such as avatar brushes and now PlayAlbum. So I am moving the column logic into a ColumnHelpers type and pointing this call site at it. I am not leaving a forwarding wrapper on GeneralAppHelpers.

The arguments (true for reading, false for writing) and the null guard stay exactly as they are. Only the class that owns the methods changes, so behaviour should be identical. Other views with a details grid probably call the same column methods, and they need the same retargeting or the build breaks. A quick check should confirm that opening the column dialog, toggling a column and confirming still updates DetailsGridView. Cancelling should leave it untouched.